The settings that drive FLASH patching are reached through an accessor named `Themes`, even though they hold ordinary configuration such as buffer sizes. That name hides what the object is and makes the code confusing to read and maintain. Every reader should get these settings under a name that says they are settings.

The patcher picks `maxBufferSize` from `AppHost.ActionRunner.Themes.Embedded.FLASHPatcher`. It reads `AsyncBufferSize` when `isAsyncPatcher` is set and `SyncBufferSize` otherwise. On the sync path it also computes `minEraseInterval` from `_CachedPages`, where `Min` throws on an empty collection. None of that logic needs to change. The only issue is that the object is exposed as `Themes` while it carries buffer sizes, Keil pack directories, trace poll periods, opacity limits and GDB session flags. The accessor is being renamed to `Settings` across the codebase, and the CSV service accessor becomes `ActiveSession` at the same time. A forwarding alias would keep the misleading name alive, so I'd rather have every caller switch.

In this file I only update the two buffer-size reads. The other readers have to change with it: the Keil pack directory lookup, the register update parallelization, the live-variable colors, the trace poll period, coverage opacity, the compare-sections hook, and the GDB session's search flag and its `Save()` call. Once the old name is gone, the build itself catches any caller I miss. A test should confirm that the async and sync buffer sizes still come through unchanged after the rename.